The Activate bulk-action controller opens its model on the PublicOperationManagementBulkActionFilter perspective whenever no perspective is bound. Requests without a perspective should instead land on the enum's Default perspective. This matters because it decides which page a bare request reaches.

Right now, when _currentPerspective has no value, the Activate path builds PublicOperationManagementBulkActionModel with PublicOperationManagementBulkActionPerspectiveEnum.PublicOperationManagementBulkActionFilter. The comment above that line says so. The wanted fallback is the Default member, so I only swap the fallback member and keep the int-cast-and-back form. A bound perspective still passes through unchanged, and the init action stays Activate. The Deactivate controller uses GetValueOrDefault with an explicit Deactivate fallback. I could rewrite this line the same way, but I'm keeping the edit to the fallback value so the behaviour change stays isolated. I still need to confirm that Default exists on the perspective enum in this build.

I also need to update the comment that names PublicOperationManagementBulkActionFilter as the fallback, or it will be wrong. Sibling controllers are getting related fixes, such as enum member renames and fully qualified type names, and I should check that they compile together. A test should pin two things. With no perspective, the model's perspective is Default. With a bound perspective, that value survives.